The player-icon loop in the viewer names its local image variable `curentImage`, which is misspelled. The same sloppiness shows up across the GUI and Facebook code: typos like `facebbok`, throwaway names like `ppc` and `i`, redundant casts and doubled `.gameObject`. The code should read cleanly so readers are not tripped up, with behaviour left exactly as it is.

For each index up to `Target.Players.Count()`, the viewer takes the matching `Image` from `players` through `ElementAtOrDefault`. If the image exists, it enables it and sets its sprite in one of two ways. When an icon texture exists, it builds a new centre-pivoted sprite from it. Otherwise it re-enables the image and assigns `guestIcon`. The main problem here is the local name `curentImage`. I am renaming it to `currentImage` everywhere it is used in that block and leaving the logic alone. The redundant `enabled = true` in the else branch and the repeated `ElementAtOrDefault(i)` calls could be cleaned up too. I am keeping this a pure rename so nothing changes at runtime.

The companion cleanups follow the same idea:
- `ppc` becomes `icon`, `facebbok` becomes `facebook`, the JSON node `i` becomes `page`, and the lambda parameter `code` becomes `commandNumber`.
- The redundant `(TViewerPrefab)` cast is dropped, since the generic `Instantiate` probably already returns that type.
- `.gameObject.gameObject` becomes `.gameObject`.
- `userProfile.gameObject.SetActive` becomes `userProfile.SetActive`, which needs a check that `userProfile` is a GameObject.

No new test is needed. A successful compile plus the existing icon display behaviour is the check.